In the roof section drawing, when two cut edges lie on the same line and partly overlap, only the longer one survives. The part of the shorter edge that reaches beyond the longer one is lost, so section outlines show gaps. The stored edge should instead grow to cover both. Separately, the pitch-line hatching loop can run forever when the roof pitch line distance is zero or negative, which hangs the drawing. A non-positive spacing should simply produce no pitch lines.

Today, when a new cutRay falls on the same line as a stored editRay, the code compares their lengths (cutRay.Org to End versus editRay.Org to End). If the new one is longer, it copies cutRay into editRay, otherwise it leaves editRay alone. That is only right when one segment contains the other. With partial overlap, for example a stored edge from 0 to 2 and a new one from 1 to 4, the result is 1 to 4, and the piece from 0 to 1 is dropped. What I want is the union, 0 to 4.

Because the two rays are collinear, the union is the pair of endpoints that lie farthest apart among the four points a.Org, a.End, b.Org and b.End. I'll add a small helper that checks all six pairs with GetDistanceTo and returns a new RayXYZ(true, p, q) built from the best pair. editRay then takes it through CopyValuesFrom. Projecting onto the line direction and taking the min and max parameter would also work, but the brute-force version needs no direction vector and copes with rays whose Org and End are in either order. One caveat: the code seems to assume the rays at least touch. If two collinear segments are disjoint, the merge would bridge the gap between them. I should still check how the collinearity test decides which rays get merged. The result of the helper is always a bounded ray, which fits cut edges.

In the hatch loop, lineAxisValue grows by vProp.RoofPitchLineDistance. The existing comment already warns that a spacing of zero or less never ends. I'll add RoofPitchLineDistance > 0 to the loop condition so the loop runs zero times in that case and pitchAxisList stays empty.

Tests should cover three things: partial overlap giving the full span, containment giving the outer segment, and reversed orientation. They should also check that a zero or negative spacing returns without hanging and without pitch lines.